The bootstrap's session counters use local names like numberOfGamesPlayed even though they count app sessions, not games, which misleads anyone reading the code. The fallback path that drops straight into gameplay also calls SetCurrentLevel with a bare -1, so it is unclear which mode it means. Both should say what they mean, and behaviour must stay exactly as it is.

The bootstrap reads "sessions_played" and "sessions_played_this_version" from SaveDataManager and writes each back incremented by one. The locals holding those values are called numberOfGamesPlayed and numberOfGamesPlayedThisVersion, but the keys clearly count sessions, so I'm renaming the locals to sessionsPlayed and sessionsPlayedThisVersion to match. The keys themselves must not change, because existing players' saved counts live under those exact strings. The xmas competition counter next to them already names itself after its key, so I leave it alone. This is part of a small cleanup pass that also touches naming and trivial redundancies in a few other classes.

In the else branch before pushing GAMEPLAY_SCREEN, SetCurrentLevel receives the literal -1. I want to use (int)LevelManager.Mode.ENDLESS_NORMAL there. This only preserves behaviour if that enum member's underlying value is really -1, so I need to check the Mode definition in LevelManager before relying on it. I'm keeping the int cast rather than changing SetCurrentLevel's signature, because that would spread the change to every caller. No logic changes, so a test would only confirm that the session counters still go up by one per launch under the same keys, and that the fallback path still starts endless play.